Every constructor, Parser and InitParams method in the SDK request and response classes is marked so the JIT may never inline it. Nothing calls for this, and it keeps tiny or empty methods from being optimized. The runtime should be free to inline these methods again.

In F684733_Pub_Response, the setter under SetOutput, the constructor that only calls InjectionMethods, and the empty Parser(IT2UnPacker) all carry MethodImpl(MethodImplOptions.NoInlining). The same attribute appears on constructors, InitParams, Parser overloads and even a ToString override in the other request and response classes. None of these methods needs to stay a separate frame: most are empty or just add a few fields to a packer. The attribute only blocks the JIT from inlining them. I remove it everywhere rather than keeping it on some methods, because there is no visible rule that sets those apart. Behaviour does not change. InitParams still packs the same fields in the same order, Parser still reads the same values, and ErrNo stays as it is.

Some files use the fully qualified System.Runtime.CompilerServices name and others use the short form, so I check both spellings. Files that use the short form probably import System.Runtime.CompilerServices. That using directive may become unused, which is harmless, but it is worth a look. The one real risk is code that relies on these frames existing, such as stack-trace or caller-name lookups, for example InjectionMethods inspecting its caller. That needs checking. Tests should pin down the packed fields and parsed values, and that construction still runs InjectionMethods.